Parsing a 계산(주식) PDF costs more than it should. Each file is read twice: once for coordinate-level words and once again as full text just to find the 관리번호. Every cell of every row also repeats a reflection lookup of the record property. Parsing should read each PDF once and set fields without repeated lookups. The records produced must not change.

Right now Parse calls PdfCoordDumper.Extract for the positioned words, then calls PdfTextExtractor.ExtractAll on the same path just to run ParseHelper.ManagementNoRx over it. That opens and decodes the document a second time. The words are already in memory, so I can join their Text with spaces and match the regex against that. The catch is that joining word texts may not give the same spacing or ordering as the full-text extractor. If the management number's pattern depends on exact whitespace or adjacency, it could fail to match. A test should check that 관리번호 still comes out the same on a real sample.

Inside the row loop, GetProperty(Columns[i]) is resolved again for every cell. Columns is a fixed static array, so I can resolve the PropertyInfo array once in a static field, in Columns order, and index it by i. Declaring it after Columns keeps static initialization order correct. The null-forgiving operator does not check anything at runtime, so a misspelled column name still fails on the first row, not at type initialization.